The dependency check for deleting values, ChkDeleteDpdncy_ValueDpd, builds each error with ErrorFactory.Create, stores it in a one-use local, and throws it on the next line. It does this for errors 1053, 1075, 1086 and three separate 1042 cases. The extra locals add noise to an already long, deeply nested method and make the error paths harder to scan. I want each error raised directly where it occurs. Error codes, class name, method name and stack-trace text must stay exactly as they are, so callers and tests see no change in behaviour.

Right now every failure path in ChkDeleteDpdncy_ValueDpd follows the same two-step pattern. It calls ErrorFactory.Create with an error code, GetType().ToString(), the literal method name "ChkDeleteDpdncy_ValueDpd" and Environment.StackTrace formatted with the invariant culture. It puts the result in a CCustomException local such as emptyError, duplicateError, noChannelError, fieldError, txFieldError or systemFieldError, and throws that local right away. No local is read anywhere else, logged, or changed between creation and throw. So the names add nothing. They only stretch each guard to two lines inside blocks that are already indented very deep.

The cases are these. Error 1053 is raised when entries is empty. Error 1075 is raised when assignedLetIds already contains updatedLetId. Error 1086 is raised when every channel in the range is being deleted and no substitute exists. Error 1042 is raised three times: for a member missing its type or id field, when txTypeNode or txIdNode is null, and when systemTypeNode or systemIdNode is null. I want each of these to become a single throw of the factory call itself.

The rewrite keeps behaviour the same. The locals are declared as CCustomException, so Create already returns a type that can be thrown, and throwing the expression compiles just as before. The arguments are evaluated at the same point as before. That covers Environment.StackTrace, which is evaluated as an argument before the call, and the exception's own stack trace, which is set by the throw on that same line. Nothing else sits between creation and throw, so no side effect changes order. Each error code and the method-name string must stay the same as they are written now.

I considered going further. One idea is a small helper that builds and throws the error from the code alone, since the other three arguments repeat everywhere. I am not doing that. The compiler does not treat a helper that throws as ending the path, so definite-assignment and "not all code paths return" checks could break in these nested branches. A helper frame would also appear in the stack trace string passed in. Throwing the factory result inline keeps the exact same information and needs no new member.

The same pattern appears in other service classes around GetDynamicRange and GetItemRange, for errors such as 1092, 1070, 1053 and 1026. Those are being simplified the same way, along with a few small cleanups nearby, so this file should match them. I will not touch the surrounding logic in this method, including the FindFieldNode calls and the Convert.ToInt32 lookups into entries. The change stays limited to the throw sites.

Any tests should check that behaviour is unchanged, not the new form. An empty entries collection should still raise 1053. A repeated let id should still raise 1075. Deleting every channel in the range should still raise 1086. Each missing-field case should still raise 1042, and the reported method name should stay "ChkDeleteDpdncy_ValueDpd". Where existing tests already assert these codes, they should pass without edits. That is the real check that this is a pure cleanup.